The disk map's round-trip test only checks rows written once and read back after reopening. Two things users rely on have no coverage: a change of the stored version alone, with no row changes, must survive closing and reopening. And a large map must stay correct after rows are rewritten at different lengths and removed many times over. Both need tests so that regressions are caught.

The existing test opens a `DiskMap`, puts rows, reopens it and checks `Get` for present and missing keys. It never touches the version on its own, and it never stresses the heap's free-space handling. If saving on close only happens when rows are dirty, a lone `SetVersion("1.3")` could probably be lost. The fix is to open the same file, set the version, close it, then reopen and assert that `GetVersion` returns "1.3". I am adding tests only and do not expect to change the map itself. If either test fails, that points at real code that still needs a look.

For the churn case I use a separate file, "videos.$$", in the same folder, so the earlier assertions stay independent. The loop runs two rounds. Each round puts all 20000 keys, with value lengths that depend on both the key and the round, so rewrites change a row's size. It then removes every third key, starting at the round number. The second round rewrites every key, so only the keys with i % 3 == 1 end up gone. That leaves 20000 − 6667 entries, each holding its round-1 string. This many varied frees should probably spill the free-space tree past the blocks kept in memory. After reopening, the test pins down `Size` and every single row, absent or present. `Directory.Delete` still cleans up both files at the end.